The sheet's row and column axis change handlers call the cached axis-size manager and the axis event enum under names that differ from one place to the next. The same operation appears as Reset in one file and CacheRowInvalidate in another, and single-row invalidation appears under several different names. The removal branch also compares against an event type name that needs to match what the enum actually defines. I want every call site to use one consistent set of names so the project builds and cached row and column sizes are still invalidated exactly as they are today.

Today HandleRowAxisModelChanging and HandleColumnAxisModelChanging branch on the event type. They handle size and visibility changes in two ways. When the index is -1, meaning the whole axis, they call CachedLinearRangeAxisManager.Reset(true, false) for rows or Reset(false, true) for columns and then refresh all shapes. For a single item they call InvalidateRows(viewRow, 1) or InvalidateColumns(viewColumn, 1) and then shift shapes by the old and new size. The mapped-index path loops over e.Count and invalidates each model index after translating it to a view index. A ModelUpdated event in the default branch resets the whole row cache. The removal branch at the top compares e.Type against ItemsRemoving.

The problem is naming, not behaviour. The cache manager is reached through many different spellings across the sheet code. In this file it is Reset, InvalidateRows and InvalidateColumns. Elsewhere it is CacheRowInvalidate, ClearAxisCache, InvalidateRange, and names like m_af and m_ag whose meaning is unclear. I am settling on InvalidateCachesFor(rows, columns) for whole-axis invalidation and ResetRowSizes or ResetColumnSizes(index, count) for invalidating a range of sizes. I am also settling on RemoveRowSizes and RemoveColumnSizes, which the move code uses when sizes are dropped. The removal check becomes ItemsRemoved. Before I commit, I will confirm that this is the member the changing event actually carries for removals. If the name were wrong, the removal branch would quietly stop running, and nothing would fail to compile to warn me.

I am keeping the arguments and call order exactly as they are, and only renaming. The boolean pair still selects rows or columns, so (true, false) stays on the row handler and (false, true) on the column handler. The count stays 1 for the per-item calls. I considered folding the mapped-path loop into one ranged ResetRowSizes call. I am not doing that, because the comment there explains why it loops: mapped model rows need not be contiguous in the view, so each index must be looked up and invalidated on its own. A single range call would invalidate the wrong view rows.

The edge cases to watch are the -1 paths, which must still reset the whole axis and refresh all shapes, and the IsInitializing guards, which must still suppress shape work during setup. The visibility case skips shape updates when the row axis model is a WorksheetAxisModel, and the shape calls are outside what I am renaming. The column handler mirrors the row handler. I need to be careful not to swap the rows and columns flags or mix up ResetRowSizes and ResetColumnSizes while editing two near-identical blocks.

Other call sites have to move at the same time, or the build breaks. That includes the data-model assignment code that resets after a mapper change, the hidden-row load path, the column move path that currently calls InvalidateRange over the moved span, the row height setter, and the row and column removal loops. The manipulation flags used by the swap code also move to Data, Formatting and ConditionalFormats. Some nearby helpers are renamed in the same pass: WorksheetFactory's sheet comparison, the filter bar swap method, and the column index iterator.

For tests, I want to pin down four things. Changing one row's height updates its cached size and shifts the shapes below it. Hiding a row through a mapped model invalidates each mapped view row. A whole-axis change with index -1 rebuilds the cache. A column change touches only the column cache and never the row cache. One more test should remove rows and confirm that the removal branch actually runs.